Extra data saved on prefabs through EasyPrefabExData breaks on machines whose locale uses a comma decimal separator. A float saved as "1,5" can't be read back elsewhere, and parsing can throw or give wrong values. Stored values should round-trip the same on every system locale.

Right now, adding a value stores addValue.ToString(), which formats numbers with the current thread culture. SetExData then reads floats and ints back with float.Parse and int.Parse, which also use the current culture. So a float written on a German-locale machine becomes "1,5". On an en-US machine that string either fails to parse or parses to a different number. Data that moves between machines, or between editor and player with different settings, doesn't survive. The fix is to pin both sides to InvariantCulture. Writing goes through Convert.ToString(addValue, InvariantCulture), which works for any boxed object and falls back to ToString for types that aren't IFormattable. Reading passes InvariantCulture to float.Parse and int.Parse.

Strings and other types keep the same behaviour. Data already saved under a comma locale will still need migrating. Probably other parsing or formatting spots elsewhere need the same treatment, which I'd check. A test should set CurrentCulture to de-DE, add a float like 1.5, confirm the stored string is "1.5", and confirm SetExData restores exactly 1.5.